The project no longer compiles because the document-category enumeration now uses different member names for its sales, purchase and warehouse categories. The cash-sale selection here still uses the old sales name. It must build again and still pick only cash-paid sales documents.

The query narrows documents to those whose payment form name contains "Gotówka", compared case-insensitively, and whose document type's category is sales. It then checks them against the existing DokumentyKasowe titles, probably to avoid creating duplicates. The category test still uses KategorieDokumentowEnum.Sprzedaz. The enumeration now exposes sales as DokumentySprzedazowe, so this reference breaks the build. The other call sites move the same way: Zakup becomes DokumentyZakupowe and Magazyn becomes DokumentyMagazynowe. I swap the name and change nothing else. I keep the null guards on FormaPlatnosci, FormaPlatnosci.Name, TypDokumentu and KategoriaDokumentow so that documents with missing data still drop out quietly.

I still need to check whether the stored category values line up with the renamed members. If the underlying numbers shifted, existing rows would sort into the wrong category. The search for leftover old names has to cover the whole solution, because other files also refer to the category enumeration. A test should seed cash-paid sales and purchase documents plus a non-cash sale, and assert that only the cash-paid sale is selected.